CalviNixDock's internal API uses cryptic or misleading member names. The toolbar drag code asks the dock to "bring to front" in one place and to "merge to a rectangle" in another, yet both only need the dock to lay out the dragged bar again. Clearer names are wanted so the drag code says what it actually relies on.

When a drag ends, ToolBarAddIn calls BringChildToFront on the parent CalviNixDock. After a horizontal move it calls MergeBarToRectangle, right after setting CachedLocation and running PositionHorizontallyAfterHorizontalMove. In both places the intent is the same: once m_bar has a new location, the dock should re-lay out that child. The current names hide this, and MergeBarToRectangle in particular suggests geometry work that the caller does not depend on. The dock is getting descriptive names across its surface. The floating-tab close path, which calls af, moves to RelayoutChild as well, so both drag call sites should use that one method and not keep two aliases.

This should be a pure rename. It touches no drag logic, cached location or the m_bBeginItemMove reset. Every other caller of the old names probably still needs checking so that nothing keeps the old spelling. A test should confirm that a toolbar dragged within a dock, and one moved horizontally, still ends up at the same bounds as before.